In MovingLaser and RotatingLaser, the drone model returned by upgradeController.GetDroneLaserShip() is held in a variable called `z`. The name says nothing about what it holds, which makes the setup code harder to read. The variable should get a descriptive name and the behaviour should stay exactly the same.

MovingLaser fetches the upgrade-selected drone prefab from upgradeController.GetDroneLaserShip() and stores it in `z`. It instantiates `z` twice under its own transform and places the copies at mirrored offsets. The comment above that block already says this is the drone model. The name is the problem: someone reading the Instantiate calls has to look back to learn what `z` is. RotatingLaser uses the same pattern with a single instance, so I'll rename the variable in both classes and keep them consistent.

I'm choosing `droneModel` because it matches the comment's wording. The longer, ship-oriented name from the getter would make the Instantiate lines noisier. I'm leaving `instanciado` and `instanciado2` alone to keep this change small, although they deserve attention later. This is a pure local rename, so positions, rotations and parenting don't change. No new test is needed; a quick play check showing the drones still appear where they did is enough.